A few basic battle behaviours are wrong today. Putting a finger on the left half of the screen and holding it still does not walk the hero, because the move stick only reacts when the finger is dragged. After the fire stick is released, the hero can keep turning instead of holding its facing. There are also no tests in a loaded battle for the pistol firing repeatedly, for the move stick, or for how speed buffs and a zombie stun start, refresh and end. These should work as a player expects, and tests should hold them in place.

PadInput handles the twin sticks. When a finger comes down on the left half, it records that touch-down point as `_moveStart`, and `StickDir` measures the deflection from that point, with a few pixels counting as none. A finger that lands and stays still therefore has no deflection, and the hero stands. On a real pad the stick is drawn at a fixed place. A finger held anywhere off that place should push the stick toward the finger and keep the hero walking. So the stick's centre has to be where the battle UI anchors the move control, not where the finger first lands.

I can work that centre out from `moveContainer`'s local position, offset from the screen centre at one UI unit per pixel, and fall back to the screen centre when the container is missing. A floating stick that re-centres on a drag might also seem to work, but it still does nothing for a finger that never moves, so I am dropping that idea. The class summary and the `StickDir` comment need updating: the move stick deflects from its fixed centre, and only the fire stick deflects from the touch-down point.

The facing problem is in PlayerMovementMoter's `shootTargetPosition` setter. It measures the XZ angle between the player-to-muzzle and player-to-target directions. Over 90 degrees counts as behind, and then it rebuilds the target with a ray. When firing stops, the target is set to `Vector3.zero`, and Update reads zero as "no target". But zero as a point can easily sit more than 90 degrees behind the muzzle. The setter then replaces it with a real position, and the hero goes on turning toward it. The behind check has to leave zero alone, so that zero stays zero.

The fixed centre changes how tests drive movement. `BattleTests.HoldFire` only held the fire half. Now, while no zombie is within reach, it can put a second finger on the move stick, centred at (80, 70), in the nearest zombie's direction turned by the camera's yaw. This assumes the anchored centre really is there, and I still need to confirm that against the battle UI layout. The walk finger is lifted every 30 frames, so the stick never stays stuck.

The new tests go into BattleRulesTests, and its summary grows to mention sticks and buffs. The pistol test holds the fire half for 60 frames on map 101. It checks that the hero's gun is a `SingleHandGun` and that at least three rounds left the loader. After release, it checks that `shootTargetPosition` is zero and that the facing changes by less than a degree over 30 more frames. The move test holds a finger still on the left half for 60 frames. It expects the hero to move more than 5 units away from the camera along z with little drift in x, and to stay almost in place once lifted.

The buff test pins down the rules I care most about. It adds a 2-second SpeedUp of 0.3 and expects walk speed to be `MSpeed` times 1.3. Thirty frames later it adds another SpeedUp of 0.5 and expects times 1.5. The buff must still be there 45 frames after the refresh and gone 20 frames after that, with walk speed back to base. That only passes if a buff of the same kind resets the timer rather than keeping the old end time, assuming the battle runs at about 30 frames a second. Then it stuns a live zombie for one second. It expects `SpeedPer` to drop to zero and, after 35 frames, to come back to exactly its earlier value, so the stun does not leave the zombie slowed or sped up.